Handlers that subscribe to an ATC entity's events can't read what the events carry. The payloads on the message, position-report and controller-list event args can be set but not read. Sent and received messages name their source entity in two different ways. A null controller list throws before any handler sees it. An entity has no way to list the messages it offers to a receiver, or to give a name suited to speech synthesis. Several entity subclasses and packet types do nothing. Handlers need usable payloads, one clear notion of a message's emitter, and a smaller surface.

Right now every raise method on the entity builds its event args through a constructor. For example, OnReceiveMessage creates new ATCMessageReceivedEventArgs(message), and OnPositionReportListReceived hands over the whole PositionReportList. The event-args classes declare their payloads with a public setter and a private getter, so a subscriber gets an object it can't read. PositionReportList.Reports has the same shape. OnSendMessage raises MessageSent and then assigns message.SendingEntity = this. The ATIS-naming override of OnReceiveMessage reads message.Entity?.Name instead. So one message exposes its source under two names, depending on which path touched it.

The fix I want is to make the event-args payloads plain get/set properties and to build the args with object initializers, such as Message = message, Report = positionReport and Reports = positionReports.Reports. That replaces the constructors. Opening the getters is better than adding more constructor overloads, because the real problem is that the data is unreadable, not how it is passed in. Initializers also keep the args classes as simple bags. I'll fold SendingEntity and Entity into a single Emitter property on MessageBase. That matches the Emitter property already on the message event args, and the ATIS override becomes message.Emitter?.Name. Its behaviour stays the same: rename when the emitter's name contains "ATIS". The documented ordering stays too. MessageSent handlers still see the previous Emitter, because the assignment still comes after the invoke.

OnActiveATCListReceived currently dereferences atcList.ATCList, so a null list throws before any handler runs. I'll pass the ActiveATCList2 itself as List. A null list then reaches handlers as null instead of throwing in the entity, and the comment about the throw no longer holds, so it goes. Handlers that read List have to cope with null now. For position report lists, positionReports.Reports is still dereferenced, so a null PositionReportList still throws there. Reports may itself be null or empty, since protobuf treats both as no entries.

I'm adding two things to the base entity. The first is a virtual method that returns the messages the entity offers a given receiver. By default it returns an empty array rather than null, so callers can iterate without checks. The second is a ToString overload taking a synthesizable flag. It returns FullSynthetizableName when the flag is set and that name is non-empty, and Name otherwise. I still need to confirm that FullSynthetizableName exists on the entity with that spelling. To make option building easier for these callers, the childOptions parameter of GetRunwayOptions and the headings parameter of GetAltitudeOptions become optional and default to null. GetRunwayOptions can still return null when there is no airport definition.

The empty subclasses are UnicomEntity, ATISEntity, TowerEntity, GroundEntity, ApproachEntity, DepartureEntity and CenterEntity. Each only declares an empty constructor, so I'm deleting them. The unused ActiveATCList packet goes as well, along with PacketVersionManager, which nothing fills. Before deleting them I need to search the project for any construction of those types, for references to SendingEntity or Entity on messages, and for any use of the old event-args constructors. The ProtoInclude tags on PacketBase also need a look. If ActiveATCList had a tag, removing the type must not let its number be reused, or stored data could deserialize as the wrong type. The unused Alvatec.ATC using directive can also be dropped.

The tests should check several things. A MessageReceived handler can read Message. A MessageSent handler sees the old Emitter, and Emitter equals the entity afterwards. A null ActiveATCList2 reaches the handler without throwing. PositionReportListReceived exposes the same Reports array. The synthesizable ToString falls back to Name when the synthesizable name is null or empty. The default offered-messages call returns a non-null empty array. The ATIS override should rename only when the emitter's name contains "ATIS".